The margin search test has its own copy of the contract-file download, extraction and NFO reading. It also has its own teardown that clears the NFO caches. The derivatives tests already load and unload contracts the same way. Having two copies means they can drift apart, so the margin test may end up with caches that differ from what the app builds. Both test classes should share a single way of loading contracts and a single way of cleaning up.

Right now, when ContractFileCaching.NFOdick is empty, this test makes a temp folder and downloads contract_tx3.zip with WebClient. It extracts the zip and calls reading_file on only the NFO part. In its finally block it clears NFOdick, removes the NFO entries from Bingolist, and deletes the "_NFO" keys from sym2BSI. The derivatives tests already have LoadContracts, which also handles BFO and sets appidkey and Utils.RefrashRate the way start-up does, plus a matching Unload. Both are private, so this test cannot reach them. I'll make both internal and call them here. That lets me drop the System.IO, System.IO.Compression and System.Net usings. Moving the code into a shared helper class was another option, but opening up the existing methods is the smaller step.

One difference matters. Unload also clears BFOdick, and probably also the BFO entries in Bingolist and sym2BSI, so this test's cleanup now does more than before. It is still only run when this test did the loading, so it should not erase caches another test set up. The test should keep working whether or not contracts were already loaded, and should leave the caches empty afterwards if it loaded them.